In the trial (ShiLian) manager's auto-skip logic, the skill control window component lives in a variable named just `ss`. That name says nothing about what the variable holds, which makes the code harder to read and maintain. It should get a descriptive name. Behaviour must not change.

Right now the method looks up the ShiLianFightButton window through HKUIManager and fetches its HKUIShilianSkillControlWindow component into a local called `ss`. It returns early if that is null, and otherwise takes `skipBtn` from it, sets `iTweenFormValue` to 1 and calls `press(true)`. The logic is fine. The only problem is the two-letter name, which tells a reader nothing. Nearby, `openWin` and `skipBtn` are already descriptive, so `controlWindow` fits the component type and sits well beside them.

This is purely a rename within one method's local scope. Nothing outside refers to the variable, so no other code has to change. The null check, the early return and the button press keep the same order and meaning. Whether `openWin` itself can be null is a separate question and outside this rename. No new test is needed. Existing behaviour, where pressing skip fires once the window is present, should stay exactly the same.